The Windows tray has no way to tell when a STEP conversion begins or ends. It should be able to count the conversions that are running and announce whether each one produced a result, so users can see background CAD work happening.

Today StepConversionService.SubmitAsync builds a StepJob, hands it to _runner.Start and returns Accepted. The runner launches the work with Task.Run and throws away the task, so nothing outside can observe completion. The service also exposes no notification at all. The tray is built with the StepConversionService instance, so the simplest fit is two events on the service: one fired just before the job starts and one fired when it ends, carrying whether it succeeded. I'd rather not make the tray poll job snapshots. For the end signal, the runner's Start has to return its Task. I continue on TaskScheduler.Default and judge success by job.Snapshot().Status == "done".

There are edge cases. The finished event fires on a thread-pool thread, so the tray has to marshal the event to its own UI thread. Early returns in SubmitAsync, before the job exists, raise neither event. A test should submit a STEP file with no converter configured. It should check that exactly one start event is seen and that the finished event reports false within a bounded wait.